The scrolling banner on the main form loses its text as it scrolls. Each tick drops the leading character and repeats another one, so after a while the message is garbled. The banner should rotate cleanly and come back to its original text after one full cycle.

On each tick, __main_timerbanner_tick rebuilds var__main_banner from two parts. The first is the substring from index 1, with length Length - 1, which is everything but the first character. The second is Other.SubString(var__main_banner,1,1), which is the second character again. The length stays the same, but the first character is thrown away and the second is duplicated, so the text wears down with each tick. Since the first part starts at 1 to skip the first character, Other.SubString is probably zero-based. The tail should therefore take index 0, so the removed character moves to the end. That makes a true rotation, and the comment should describe it that way.

A test should stop the timer, tick once, record the label text, then tick as many times as the text has characters. The label should match the recorded text. An empty banner would ask for a length of -1, which still needs a look.